The guard that registers the animating-parameter listener is copied verbatim into both ShowPurchase and the sold-out update method. That duplication makes it easy for the two copies to drift apart, so that onAnimCompleted fires more than once, or not at all, for a single animation. I want one shared place for that logic, with no change in behaviour.

Today ShowPurchase and the method that toggles m_textGO and sets m_animHashSoldOut each check whether m_animatorWrapper is non-null and m_animatingListenerAdded is false. If both hold, they call AddParameterListener with m_animHashAnimating and OnAnimatingParamChanged, then set the flag. The two blocks are identical. The flag exists so the listener is registered only once, and that is what makes the completion callback fire once per animation. If someone edits one copy and forgets the other, for example by dropping the flag assignment, listeners stack up and the callback fires repeatedly.

I'll move the guard into a single private helper and call it from both places at the same point in each method. In ShowPurchase that is before SetTrigger. In the other method it is after the text object handling and before the isActiveAndEnabled check. A short doc comment on the helper will explain why the flag matters. Behaviour should not change: a null wrapper is still skipped and the flag is still set only when registration happens. A test should call both methods in sequence, confirm the listener is registered exactly once, and confirm that a null wrapper causes no error.